In the sales summary form, several grid column lookups spell the column name with different capitalisation than the column actually has. These are the quantity and amount columns on the sales VAT rates tab, used to place the total labels, and the tax-name column on the purchases grid, used during the resize layout. Each lookup string should match its column's declared name exactly, as is being done across other forms. Then the code does not rely on case-insensitive matching, and searching for a column name finds every place that uses it.

In the label-positioning routine, when SSTab1 is on index 1 (sales VAT rates), UbicaTx is called on DGVA with "DGVAVcantidad" and "DGVAVimporte" to line up Lb1_4 and Lb1_5. In the resize layout, DGVComp's tax-name column is looked up as "DGVCompNombreimp" three times: once to reset its width to 173, and twice to toggle AutoSizeMode between Fill and NotSet. Those strings differ only in case from the names the columns are probably declared with: DGVAVCantidad, DGVAVImporte and DGVCompNombreImp. I still need to check that against the designer before I rely on it. Whether the mismatch changes behaviour depends on how Columns(name), and whatever UbicaTx does with the name string, compare names. I won't assume the lookup succeeds. A plain string comparison inside UbicaTx is worth a look.

The fix is to copy each declared name exactly, not to pick one casing style. The other forms show the rule is "match the declaration", not "capitalise words". DGV89Detalle becomes DGV89detalle, and DGVResCSaldo becomes DGVResCsaldo. In this same class, DGVNombreimp stays as it is while DGVNombreVen gains a capital. So I leave the neighbouring DGVPNombreimp, DGVCompNombre, DGVCompProveedor and DGVARubro untouched unless the designer shows they differ. All three DGVComp references have to change together. Otherwise the width reset and the Fill/NotSet pair would refer to the column differently.

To test this, I open the form and switch to tab 1. Lb1_4 and Lb1_5 should sit under the quantity and amount columns and follow them when the form is resized or the columns are scrolled. On the purchases tab, a resize should leave the tax-name column at a sensible width after DGVCompNombre and DGVCompProveedor take their share. Nothing should throw a null reference or a missing-column error.